The S3 connection's query execution no longer builds against the updated SQL parser library, which has renamed its string variable type and its equality operator. The S3 code needs to follow those names so SELECT assignments and row columns evaluate as before.

In this executor, each SELECT token's expression is evaluated with `VariableType.varchar` and stored as a string in the matching `ExecutionVariable`. Row building evaluates every column the same way. The parser now exposes that type as `VariableType.String`, so these calls break. I could add a compatibility alias inside the parser instead, but following the library's new name is simpler than keeping two names for one type. The behaviour should not change. The null check on `t` before calling `ToString()` stays, so a null result still leaves the variable untouched.

Other S3 files need the same rename. These include the prefix filter, which also moves from `Operator.Equals` to `Operator.Equal`, and the file-path functions. The download path currently joins key segments with a hard-coded backslash, so I'll switch it to `Path.DirectorySeparatorChar`. Tests should pin down that a SELECT into a variable still gets the string value, and that row columns are filled as before.